In the WPF designer, walking up from a model item to check whether it sits inside a UserObject crashes when an ancestor has no parent. Separately, deleting an item held in a parent's collection triggers the designer's model-removed handling as if it were an outside removal, causing unwanted side effects. Both should behave cleanly.

The ancestor walk loops while mi is non-null and not a Window, and each time it reads mi.Parent.ItemType. When an item is detached or is the root of a tree that has no Window, its Parent is null, so this throws a null reference before the loop's own null check on mi can end it. I'll guard the parent access with a null check. Then an item with no parent counts as "not inside a UserObject", and presumably the walk then moves up to a null mi and exits. I still need to confirm how mi is advanced later in the loop.

In the removal path, when item.Parent.Content.IsCollection holds, the code removes the item from the collection inside the change scope. That removal probably fires the model-removed handler, which is guarded by bIgnoreModelRemoved. So I'll set that flag just before the Remove call. I still need to check where the flag gets reset, since it has to be cleared afterward or later removals would be ignored. A test should cover the ancestor check on a parentless item and confirm a collection delete does not re-enter the removed handler.